In the item catalog's details panel, the scrollable description area works out its content rectangle twice per draw. The label's height is measured with CalcHeight once for the scroll view and again for the label. This is wasteful, and the two copies can drift apart if one is edited. Compute the size once and use it for both. What the player sees should not change.

Right now the details pane builds the same Rect in two places. BeginScrollView gets a content rect of width view.width - 22f and height Mathf.Max(view.height, _catalogText.CalcHeight(...)). GUI.Label then rebuilds that rect from the same inputs. So CalcHeight runs twice every OnGUI pass for the selected item. If someone later changes the inset or the style in only one spot, the scrollable area and the label disagree, and text gets clipped or the pane scrolls into empty space. I'll compute one local Rect and pass it to both calls. That keeps the scroll extent and the label bounds identical by construction.

One subtlety: the height is measured from the raw text, but the label draws MenuLanguage.Text(text). That stays as it is, since this is a cleanup, not a behaviour change. Whether the translated string can be taller than the raw one and get clipped still needs a look. Nothing else should need to change. A test should confirm that the catalog details for a long description still scroll and show the full text, and that short descriptions still fill the view height.